The boot scene has no chat screen, and nothing on this machine answers chat connections. Any chat flow therefore has nothing to open and nothing to connect to. The scene should include a working chat screen, and a local chat server should run for the whole session on the port the client config gives.

BootScene builds its screen list from prefab factories: the lobby, name change, delete confirmation, the battle screens and the garage screens. Chat is not in that list. Program loads the scene and then steps through up to 120 frames, stopping early if the application quits. Nothing in that setup starts a chat endpoint. I am adding the chat prefab from MenuPrefabs next to LobbyScreenPrefab, so it is built the same way as the other screens.

For the server, I create a ChatServer right after BootScene.Load(). It reads ChatPort from the ClientConfig resolved through UnityDI's container. That way the port matches the one the client reads, and nothing is hard-coded. I declare it with `using var`, so it is disposed when Program's method ends, whether the frames run out or quit is set. It has to start after Load, because the container is probably filled during load. A test should check that the chat screen exists in the scene and that the client reaches the server on the configured port.